When a user enters server nodes for an HTTP tile map source as a comma-separated list with spaces, like "a, b", every node after the first keeps a leading space. Tile URLs built from those nodes then break. Entries should be trimmed so natural input works.

When UseServerNodes is set and ServerNodes is not empty, the view model splits ServerNodes on commas and passes the raw pieces into the BruTileHttpMapTileSource constructor. There is no trimming, and the code comment says so outright: "a, b" gives "a" and " b". A node carrying whitespace is probably substituted straight into the tile URL, which is why it fails. The fix belongs where the list is parsed. I'll map each piece through Trim and materialize it with ToArray, so the constructor still gets an array as it does now. I also need to make sure System.Linq is imported for Select.

Empty entries, such as from a trailing comma, stay in the list as empty strings. Trimming leaves that behaviour unchanged. A test should build a source from "a, b , c" and check that the nodes come out as "a", "b" and "c". It should also confirm that input without spaces is unaffected.